Three download problems lack tests. A download from a server that accepts the connection but never answers should end with a timeout error. Today it probably ends with some other error, or none. The division download dialog's notice should still show the final count and 100% while it fades out, not an emptied count. The area list should redraw when a download or delete finishes, so each row's buttons match what is installed and any stale selection is dropped. The fixes are in place elsewhere. The download tests need to pin each behaviour so it cannot quietly regress.

Each behaviour needs its own test. For the stall, I open a TcpListener on loopback at port 0, which picks a free port, and never accept or answer on it. I point a RetryWebDownload at it and drive Update until ErrorType is no longer None, with a short Until limit. Then I stop the listener and assert the error is DownloadErrorType.Timeout. The cause sits in RetryWebDownload's close path. It used to call Abort on the HttpWebRequest while m_request was still set, and the abort's callback runs at once. That callback probably took the request as live and reported some other error instead of the timeout. Clearing the field before aborting fixes this, and the test checks the reported type, not just that some error appears.

For the division dialog, the old test only checked that the notice appeared and waited for it to vanish. That missed a bug: DividedDownloadManager cleared m_downloads and m_bytes when the last bundle arrived, so the fading notice read an empty list. The manager now keeps those lists until the next Download call and tracks IsIdle with its own flag. In the test I keep a reference to the notice and wait until the manager, read through Get from the dialog's m_manager, is idle. After one more frame I assert the label reads "Downloading the chosen areas (1 of 1 done)" and the progress reads "100%". Only then do I wait for the notice to be destroyed. Holding the reference matters, because searching for the notice again after it closes would find nothing.

The dialog's Update now calls UIReflash when the manager turns idle, after either a download or a delete. The test must fetch the rows again and not reuse the old ones. It asserts the delete buttons are disabled, enabled, enabled for the three areas, and that the select-delete button is disabled, since the redraw drops the selection. To run the delete, the test clicks row 1's toggle before clicking select-delete. After the delete finishes, I check that row 1's download button is enabled again, which shows the second redraw happened.

Edge cases: the stalled listener must be stopped even when the test times out, so I stop it before the assert. Frames after idle should be kept to one, because the notice may fade out before a later check. The booting screen's retry-only dialog is covered by its own test and touches nothing here.